Sort direction on list columns can be written many ways: lowercase, all-caps, abbreviated, a misspelled "Descening", and odd forms like "Up" or "ReverseDesc". Each direction should have one clear, consistently capitalised name, so it is obvious what a column's sort does and new code stays uniform.

In this class, Title, Version and TitleAndVersion all carry an OzA_Order attribute with the lowercase OzOrderDirection.ascending. Elsewhere the same direction is written as ASC, Asc, ASCENDING or Up, and descending as DESC, DESCENDING, descending or the misspelled Descening. The enum probably collapses to one ascending and one descending member. Once that happens, every usage must move over or it will no longer compile, so I am updating all the annotations together rather than keeping aliases around. Aliases would leave the clutter in place. For this file the intent is plain ascending, so the three properties map directly.

The unclear cases need care. Up reads as ascending. ReverseDesc on an address book name is ambiguous, and I map it to ascending to match the other address book name column. I should still check how the sorter handled it before, in case the visible order changes. Further usages, including serialized or string-based references to the old names, still need a search. A test should confirm that each annotated property resolves to the expected direction and that the lists sort accordingly.